On the clans' ratings tab, the category dialog offers the players' power category instead of the clans' own. The panel quietly converts between the two, so what is highlighted and what is picked do not match what is listed. The dialog should offer the clans' power category itself when it is opened from the clans' tab.

Today RatingTypeDialog.Choices always lists PowerUser, Attack, Defence and Grab. RatingsPanel works around this. TypeClick passes PowerUser as the active value when ClansType is PowerAlliance, and SetClansType converts a chosen PowerUser back into PowerAlliance. So the dialog lists a category the clans' ratings never use, and the mapping lives in the panel instead of in the dialog that builds the list. I want the dialog to know whether it serves the clans' tab and to list PowerAlliance in place of PowerUser when it does.

PanelManager.ShowRatingTypeDialog gets an optional clans flag, defaulting to false. It stores the flag in the PanelData, so the players' call stays as it is. Choices reads the flag with Data.Get<bool>("clans"). RatingsPanel then passes ClansType straight through and drops both conversions. GetName probably still needs a check that it has a name for PowerAlliance. A test should open the dialog with the clans flag set and check three things: PowerAlliance is listed and marked active, picking it requests the clans' power ratings, and the players' tab still lists PowerUser.